The behaviour-tree sequence node that should gather nearby spots from the visibility graph does nothing when run. It finds the graph at init but writes no result. Running it should put, under the configured output key, the graph's standing spots within DistanceMax of InputPosition on the ground plane. It should fail if an input or the graph is missing, so trees can rely on it.

Right now the node's init looks up the first VisibilityGraphComponent in the world and keeps it in visComp. Nothing ever uses it, because there is no Run override. I'll write Run in the same shape as the sibling nodes. It sets Failure first and returns early if BB or visComp is null, or if InputPosition or DistanceMax can't be pulled from the blackboard through TryToExtractPosition and TryToExtractFloat. Otherwise it gets or creates a ListPositionsKnowledge under OutputPositions and clears it, so results from an earlier run don't pile up. Then it sets Success.

The loop runs over every graph index. It skips crouch indices, since the graph seems to store a crouch variant next to each standing spot, and it compares Distance2DSq against distanceMax squared. That makes it a horizontal test with no square root. The bound is inclusive (<=), so a spot at exactly the radius counts. A run with no spots in range still succeeds, with an empty list. Tests should check that crouch spots are left out, that height differences are ignored, that the edge case at the radius is included, that old output is cleared, and that each missing input makes the node fail.